Loading lookup records fails for a whole row when the IsActive column holds a database null. The null reads as an empty string and the boolean conversion throws. A null IsActive should count as inactive, the same as a missing column, so the row still loads.

In the record-mapping code, IsActive comes from record["IsActive"].ToString(). If that throws, meaning the column is missing, it falls back to the text of false. A DBNull does not throw, though. It turns into an empty string, and Convert.ToBoolean("") raises a FormatException that takes down the whole row. The existing comment describes exactly that. I want DBNull treated like a missing column, so after the read I'll replace an empty buffer with false's text before converting. I could check for DBNull.Value on the field directly, but the surrounding code works on string buffers throughout, so checking the string fits that pattern, and I'll update the comment to match.

Only a truly empty string is covered. Whitespace or other non-boolean text will still throw, and that's intended. A test should feed a record with DBNull in IsActive and expect IsActive false with the row loaded. It should also check that "True" and "False" still parse and that a missing column still gives false.